When a multi-component parameter (vector2, vector3 or a general value array) or a keyed curve value has randomness enabled with unshared ranges, but is read without a random work buffer, the wrong numbers come back. The non-random fallback treats the stored data as tightly packed values and picks up range entries as if they were components. This yields garbled vectors and curve keys, and can leave the init work cursor misaligned for later reads. The fallback should return the true base values and leave the cursor at the end of that parameter's data.

In the vector2, vector3 and value-array getters, the branch taken when param.rand is 0 or wa is null reads datas[0], datas[1], datas[2] (or datas[i] in the loop), assuming the values are contiguous. That holds when rand is 0. But when rand is set and rand_share is 0, each value has its own range stored after it, so the layout alternates value and range. Reading consecutive indices then returns a range entry for y and the y value for z. When rand_share is nonzero there is probably a single shared range after the values, so the values stay contiguous and indexing by one is still right.

So I compute a step of 2 only when rand != 0 and rand_share == 0, else 1, and index by i * step. I considered branching on wa alone, but the layout depends on the param flags, not on whether a work buffer exists, so the flags decide the stride. GetValue has a similar problem with a different shape. It consumes key_num floats from m_init_work sequentially, and I keep that read unchanged. For the unshared case I then advance m_cur by another key_num, which treats the ranges as a block after the keys. This differs from the interleaved assumption in the getters. I need to check that the writer lays curve data out this way. Otherwise the cursor drifts and later parameters read garbage.

Tests should cover a vector3 with rand set and rand_share 0 read with null wa, and check that x, y and z equal the written base values. They should cover the shared-range and rand-zero cases too, to confirm the existing behaviour is unchanged. For GetValue, a test should read two consecutive values from the init work and confirm that the second one is intact.